The coop AR screen's dress step puts headwear, glasses and hair on the avatar head. It does not give them the user's avatar context: which avatar, which user and which avatar type. Without that, the head is probably not dressed in the user's own hair and other pieces. The coop AR head should come out dressed like the user's app avatar, and each dress step should still report in.

Right now SetDress calls SetHeadwear, SetHair and SetGlass in turn. Each builds a fresh ChangeAdditive on the avatar and sets the texture name when the dress name differs from the prefab. Hair also gets the colour from AvatarTextureManager's hair entry. None of these params carries a ChangeContext. That context probably tells the change pipeline whose avatar is being built and how to resolve that user's parts. Without it, the coop head is probably dressed with defaults rather than the user's selection.

I'll build one ChangeContext per SetDress call from the avatar, the AvatarManager user's uid as a string, and EAvatarType.APP_AVATAR. I keep it in a field so all three dress steps share it, and each step calls param.SetContext on its ChangeAdditive. Building it once per dress pass keeps the pieces consistent and avoids three separate lookups. Building it inside each Set method instead would repeat the same construction three times. The field is overwritten on every SetDress, so a later re-dress gets a fresh context for the new avatar.

A test should call SetDress on a created head through reflection. It should wait for a counter of three tasks (headwear, hair, glasses) to complete, and check that the hair node under ChangeContext.HairStr holds the user's hair part.